The expected-count routines and the two searches that call them are cluttered with explicit casts to double that add nothing: the values are already doubles, or get widened to double anyway. This makes the arithmetic and the loop conditions harder to read and review. Please strip that noise so the expressions read plainly, without changing any computed value or any search result.

At the end of the expected-count computation, `combinations(n, 2)` is cast to double before it multiplies `(runningSum + 2.0 * runningSum2)`. The left operand already contains `2.0`, so it is a double, and C# widens any integral operand to double in that multiplication. The cast changes nothing, as long as `combinations` returns an ordinary numeric type. I still need to check its signature, but it probably returns an integer type or a double. In `findOptimalL` and the threshold search, `ExpCount2(n, l, k1, k4)` is wrapped in `(double)` before being compared with `min` and `threshold`. `min` is declared double and is assigned directly from `ExpCount2`, so its return type converts implicitly to double. Those casts do nothing either.

I drop only the casts and keep every operand, comparison operator (`<`, `>=`) and loop structure exactly as it is. The repeated calls to `ExpCount2` inside the loops and the diagnostic output stay as they are too. Changing them would alter behaviour, and this is only a readability cleanup. A test should pin down that `ExpCount2` results and the `l` values returned by both searches are unchanged for a few sample inputs.